Across the mod's source files there is small clutter: a leftover `Object` alias nobody uses, a needless copy of the texture variable in the PNG loader, fully qualified `IEnumerable` names, pre-declared `out` variables, and redundant casts. The aim is cleaner code with no change in behaviour.

In this file, the PNG loader builds a `Texture2D` named `t` and then copies it into `tex` for no reason. It decodes into `tex` and returns `tex`, so the alias only adds noise. The `using Object = UnityEngine.Object;` alias also looks unused here. I still need to check that nothing in the file writes a bare `Object` that relies on it, because removing it could then cause an ambiguity or a compile error. I'll use `t` directly in `ImageConversion.LoadImage` and in the return.

The behaviour has to stay the same. If the bytes don't decode, the method still returns null, and it still returns null when the file is missing. The texture settings and hide flags don't change.

The same sweep covers other files. It shortens `System.Collections.Generic.IEnumerable` where the namespace is probably already imported, switches to inline `out` declarations and discards, and drops `(double)` casts before `Math.Round`. That last one needs care. Without the cast, a `float` argument converts to `double` implicitly, so the rounding should stay the same. A compile, plus a quick check that the map URLs and the "@Ns" labels still come out the same, should settle it.